Two small problems in the Today-screen widget host. Each time the widget control activates, the margin and watcher settings get applied more times than the last, because the handler keeps adding itself to Activated. Separately, while installing several packages the progress label shows the total before the current index, so the second of three reads "3/2" when it should read "2/3".

Right now c_Initialized ends by subscribing itself to FEWControl.Activated. It runs first on Initialized, and then on every Activated. Each run adds one more copy of the handler, so after a few activations the margin and watcher setup repeats many times. I could set a flag so the subscription happens only once. The simpler fix is to unsubscribe the same handler right before subscribing it again. A delegate built from the same instance method compares equal, so that removal takes out the earlier copy. Removing a handler that was never attached does nothing, so the first run is fine too. A test should call c_Initialized three times on the control's UI thread, the way Initialized and then two Activated events would. It should then read the Activated delegate field through reflection and check that the invocation list has exactly one entry.

The progress text is files.Length + "/" + cfile, which has the two numbers swapped. The same expression appears in both the widget_def.xml branch and the provider_def.xml branch, so both need to become cfile + "/" + files.Length. I'll also correct the comment above the widget branch so it describes "2/3".